The CommonPlugIn and PlugIn test classes each carry their own private helper that creates a CodeConfigDialog, shows it and returns it. The two copies are identical. Any further plug-in test class would have to copy the helper again. I want one shared way to open and show any form under test, so that every test class opens its dialog the same way.

Today CommonPlugInTests and PlugInTests each define a private Opened() that news up a CodeConfigDialog, calls Show() and returns it. The bodies match line for line. They differ only in which project's CodeConfigDialog they build. That difference is why they cannot simply be merged into one non-generic function. The shared Dialogs module already holds the test helpers these classes lean on: Answer, Press, Reply, PickFile, IsMessageBox. Opening a window belongs there too. I'll add a generic Opened(Of T) constrained to Form and New, so it can construct the type and call Show on it. Each call site then names its dialog type explicitly, as in Opened(Of CodeConfigDialog)(), and both private copies go away. I could have kept a thin per-class wrapper over the generic, but that would just bring back the duplication I'm removing.

The behaviour has to stay exactly as it is. The helper shows the form and returns it without disposing it. Tests that use Using still dispose it. The exit tests hold the reference without Using and check IsDisposed after answering the message box, and they still work that way. No new test is needed: the existing save/load, keyword, separator, colour and exit tests already exercise the helper and should pass unchanged. I should still check whether other test classes have their own copy of this helper.